The preview tool has no way to bring up the new "know event" window (the chapter recap and next-chapter teaser), so it cannot be checked visually like the other event windows. I want a "KnowEvent" option, where the optional value picks the final chapter's effect history entry.

The switch in Program sets up one screen per name. Entries like "ExDialog" draw a dialog directly, and others set a `state` description. The know-event window is now wired into EventWindow's process and draw dispatch through `CreateKnowEvent(after, comic)`, but nothing here opens it. The simplest route matches how the tests drive it: create it with `after` = -1 for the current `com`, and queue it on `ap.subEvent` with `AddElement`. That way the window runs through its real reveal animation instead of being painted by hand.

Which effect the teaser names depends on `com.knowEffectHistory_`. I only overwrite index 7, using `v` when given and 2 when `v` is -1, so the option can be varied from the command line. The other entries stay whatever `com` already holds, and that probably needs a look if previews must be reproducible. I set `image` to "img8@", which is the asset the tests expect once the animation finishes. Correct effect selection is already pinned down by the WindowTests theory cases.